The registration page signs a new member in by setting the name and ID cookies, but the site now only accepts those cookies when they come with the signature it issues at sign-in. Without that signature, newly registered members show up as logged out. The page also throws when the session's check code is missing, and it leaves database connections open on some paths.

Right now, a successful registration writes NtMember, which is the URL-encoded name, and NtMemID from the new row, then writes the refresh and success markup. The login pages and Application_AuthenticateRequest are changing so that these two cookies only count when a matching signature cookie is present. That signature is built by NtPublic.MemberSign from the cookie values. So this page has to write NtMemSign from the same Response.Cookies["NtMember"].Value and Response.Cookies["NtMemID"].Value, with the same expiry. Signing the values exactly as written keeps the URL-encoded name consistent with what the request check later compares. The check-code comparison calls Session["CheckCode"].ToString(), which throws when the session has expired. Convert.ToString returns an empty string for a null session value, so a stale form fails the code check instead of crashing. This page already clears the code as soon as it matches, so that part stays as it is.

On connections, the "name already registered" branch never closes cmd0's connection. The success and "注册失败" paths also leave cmd's connection open, so I close each one on its own path before returning. A test should register a fresh member and then load a member-only page with the cookies returned. It should pass only if the signature cookie was set and agrees with the stored key.